The add-in releases Excel interop objects by calling Marshal.ReleaseComObject on anything non-null. That call throws when the object turns out not to be a real COM object. Cleanup should skip those objects instead of failing, and the file also has unused using directives that should go.

Right now, after setting validation input messages on a range, the method calls Marshal.ReleaseComObject(rng) whenever rng is non-null. ReleaseComObject throws an ArgumentException if its argument is not a COM object. That can probably happen when the Excel object model hands back a managed wrapper or a proxy rather than a real runtime callable wrapper. A failure in plain cleanup code is not worth an exception. I'm adding a Marshal.IsComObject check to the existing null guard, and I'm applying the same guard wherever the add-in releases worksheets, workbooks, charts, shapes and ranges, so the pattern stays consistent. I'm not swallowing the exception in a try/catch, because the check states the intent more clearly.

Separately, the A1Panel and QWhale.Editor using directives look unused here, and dropping them probably lets the project shed those dependencies. Other files have similar unused imports. A test should confirm two things. Passing a non-COM object through this cleanup path must not throw. A real Range must still be released.